When a current observation is switched to metric, the gust is left in miles, visibility is still labelled "mi", and a missing visibility turns into a number. Switching to metric should convert and label every value, leave unreported values empty, and restore them when switched back.

Right now `CurrentCondition.SwitchScale` converts temperatures, dew point, visibility, pressure and wind speed, but never touches `Wind.Gust`. `FormattedVisibility` always formats with "mi", whatever `CurrentUnit` is. Visibility goes through `Convert.ToInt32` with no null check. That probably turns a missing reading into 0, so it reappears as a real distance. The existing comment says the value is cut, but `Convert.ToInt32` rounds. I'll guard both conversion branches with `Visibility.HasValue`, convert the gust next to the speed, and pick the visibility label from `CurrentUnit`. I'll also check that the gust text follows the unit.

The same unit slips show up in the hourly and daily models. There `FormattedWind` hard-codes "mph" and checks `Gust` where it should check `Speed`. The hourly dew point also needs converting, and the hourly collection never updates its own `CurrentUnit`. I'll fix those alongside. This test should pin down four things: 10 miles reads "16 km", a 20 mph gust reads "gusting to 32 km", an unreported visibility stays null, and a pressure of 29.92 comes back unchanged after switching to metric and back.